Some list tests are weaker or less clear than they should be. The column-order persistence test never checks that the order actually differs from the default before the form closes, so it could pass without saving anything. The header helper's comment wrongly says it also covers rows, the row helper has no comment, and the auto-save test does not say why no file is expected.

The test that checks column order survives a restart does several things before it closes the main form: it changes the order, clicks menuFontSize10 and cmSortTAD, and then reads ColumnOrder(Main) into Order. After MySettings.Default.Reload() it probably compares the restored order with Order. If the order never moves away from GridColumns, which is probably the default layout, that comparison passes even when nothing is saved or restored. So I assert that Order is not equal to GridColumns right after reading it, while the form is still open. That makes the test prove the order really changed before it checks that the change persists. I put the assertion here rather than after the reload, because at that point a failure would not show whether the order never changed or just failed to persist.

The rest is documentation. HeaderOf's summary says it returns the middle of a column's header "or of a row", but it only calls GetCellDisplayRectangle with row -1, which is the header. Rows are handled by RowAt, which returns a point 40 pixels in from the row's left edge, not its middle. I narrow HeaderOf's summary to headers and give RowAt its own summary. In the test that turns on AutoLoadAndSaveList and then expects no file at ListXMLPath, I add a short comment saying the run is unlicensed, so the reason nothing is written is clear to the reader. No behaviour outside the tests changes.